The absence time tracking view has several bugs. The "add" button selects a blank entry but never opens the drawer. An accepted new entry has no id, so a later edit of it is appended again instead of replacing it. Added or cancelled pauses are lost or come back after the date filter runs again. A day whose entries are all gone keeps its old worked total. The header's date range ends one day after the last day shown. Discarding an edit should also be able to restore the entry as it was. Tracked time should reflect what the user actually entered.

The view keeps full lists, `_entries` and `_pauseEntries`, and builds per-date filtered lists from them in `FilterEntriesByDate`. Several handlers change only one side of that. `OnAddPause` puts the new pause only into `_selectedDatePauseEntries`, so the next filter run drops it. `OnCancelPause` removes only from the filtered list, so a cancelled pause comes back on the next rebuild. I want the full list to be the single source. A new pause goes into `_pauseEntries` and `FilterEntriesByDate` runs again. A cancel removes the same instance from both lists. That depends on the filtered list holding the same object references as `_pauseEntries`, which is probably how the filter works, but I still need to check it. If it makes copies, the removal from `_pauseEntries` would quietly do nothing.

`OpenAddDrawer` builds a blank `AbsenceEntry` with a null Id and then only calls `StateHasChanged`. Nothing opens the drawer, so the add button does nothing the user can see. The row click already pushes `DrawerOptions` for `AbsenceTimeTrackingDrawer` with `SelectedEntry`, `OnAccept` and `OnCancel`. I'll send the same options from the add path rather than adding a second mechanism. The extra-cost view is getting the same treatment, with its drawer now receiving accept and cancel callbacks.

`OnAccept` replaces an entry when it has an Id and appends it otherwise. Because appended entries keep a null Id, opening one of them again and accepting appends a duplicate. Giving the entry a `Guid` string Id just before appending fixes this. Every later accept then takes the replace branch.

For discarding, the row click hands the drawer the live entry, so edits land directly in `_entries`. Before opening, I'll keep a deep copy in a backup field, made by a JSON round-trip with Newtonsoft, as the extra-cost view does. The cancel path can then put the original back. I still need to look at whether `OnDrawerClose` restores from that backup. Copying only the backup, and leaving the drawer on the live instance, keeps the existing replace-by-position logic in `OnAccept` unchanged.

The daily totals only ran when `entries.Count > 0`. After the last entry of a day is deleted, the stale hours stay. With an empty list the sums are zero, so dropping the guard sets the day to 0:00. The 24-hour cap that follows is unaffected, since zero returns early at `WorkedHours < 24`. The header label used `StartOfWeek().AddDays(Days)`, which lands on the Monday after the last shown day. `Days - 1` gives the last shown day, day 13 of the 14. `_currentDate` was never initialized in `OnInitializedAsync`. It probably defaults to `DateTime.MinValue`, so I'll set it to `DateTime.Today` before `UpdateDates` runs. I'm also adding a `Project` alias to `DorlaBex.Shared.Models.Absence.Project`, probably to settle a name clash with another `Project` type among the imports.

Tests should cover the following. A pause added then filtered again is still present. A cancelled pause stays gone after filtering again. Accepting a new entry gives it a non-null Id, and editing it again does not grow `_entries`. Removing all entries of a day yields 0 hours and 0 minutes. The header for a week starting on a Monday ends on the second Sunday. A discarded edit leaves the entry's original values in place.